Unsubscribing a view model from the event aggregator names only the payload type, for example a plain string, and not which event the handler was registered for. Several events here carry the same payload (editing a template, editing template properties, showing Component Studio, displaying a translation error, a clean template install). So an unsubscribe can miss its target or hit the wrong one, leaving handlers attached after disposal and the reference count out of step. Each unsubscribe should remove exactly the subscription that was made, so disposed view models stop receiving events.

Right now UnSubscribeFromEvents in this add-in view model calls UnSubscribeFromEvent with one generic argument, the payload type, plus the handler and ref _refCount. Five of the eight calls use string. EditTemplate is unsubscribed twice with string, which only makes sense if it was subscribed to two different events, probably editing a template and a clean template install. With only string to go on, the aggregator cannot tell those apart, or tell EditTemplatePropertiesForPath's event from ShowComponentStudio's. The handler may be detached from the wrong event, detached twice from one, or not at all, and _refCount drifts from the real number of live subscriptions.

The fix is to name the event type and the payload type on every unsubscribe, so each call matches its subscribe: CreateInsertedTemplateEvent, EditTemplateEvent, EditTemplatePropertiesEvent, ActivateComponentStudioEvent, GoToErrorLocationEvent, DisplayTranslationErrorEvent, CleanTemplateInstalledEvent and DirectFieldEditorShowEvent, each with its payload. The second EditTemplate call goes to CleanTemplateInstalledEvent. I could instead make the aggregator look subscriptions up by handler alone, but a handler such as EditTemplate sits on more than one event, so that is still ambiguous. The event type has to be explicit. The aggregator probably needs a two-argument UnSubscribeFromEvent overload, and I need to confirm that the subscribe side here already uses these same event classes.

The same pattern appears in the Composer view model, WorkspaceViewModel and the Component Studio view model, so they change together. In WorkspaceViewModel, CloseTutorialPaneEvent is unsubscribed with a fresh lambda. That call still needs a look, because a new delegate may not match the one that was subscribed. A test should subscribe two handlers to different events that share a string payload, unsubscribe one, publish both events, and check that only the remaining handler runs and _refCount goes back down.